The connection string built for the Analysis Services server is wrong. Its Provider setting gets the privacy level ("Connect" or similar) instead of the MSOLAP provider name, so the provider value passed in is silently ignored. Connections should name the correct provider, while Initial Catalog stays empty and Protection Level stays the chosen privacy level. This matters because the setup cannot reach the server reliably otherwise.

Right now conn_temp uses only the placeholders {0}, {1} and {2}, with {2} appearing twice: once for Provider and once for Protection Level. string.Format gets four arguments: an empty catalog, m_server_ri, privacy_level and MSOLAP. The fourth is never referenced, so it is dropped without any error, and Provider ends up as the privacy level. The existing comment even admits this. The clean fix is to point Provider at {3} and leave the argument order alone. Reordering the arguments instead would touch every other slot for no benefit. Removing MSOLAP from the call would throw the provider away for good. I'll also shorten the comment so it only notes that Initial Catalog is empty.

The string that builds seckey in another file carries the same template with the same mistake, so it needs the same {3} fix to keep the two connection strings consistent. A test should format the template with known values and check three things: Provider equals the MSOLAP value, Protection Level equals privacy_level, and Initial Catalog is empty.